The spreader still depends on the old T4.Definitions namespace, and it uses that namespace's enum member names, such as OrderType.IOC. The build should rely only on the DALLEDEX API types. Leg order types must keep mapping correctly, so that limit-IC legs and unknown types still go out as immediate-and-cancel orders.

In this file, the leg order dispatch switches on leg.LegDefinition.OrderType. It maps StrategyOrderType.LimitIC to OrderType.IOC, Limit to OrderType.Limit, and Market to OrderType.Market. The default case also falls to OrderType.IOC. The file imports T4.Definitions, and the OrderType it uses probably resolves there. Other files in the project are moving off T4.* imports in the same way. BuySell.BUY/SELL becomes Buy/Sell, and qualified DALLEDEX.Definitions references become plain names. So here I drop the T4.Definitions using and rely on the DALLEDEX type. Its member is named ImmediateAndCancel.

Both the LimitIC branch and the default branch need the rename. Missing one would either fail to compile or leave a stray reference. The fallback behaviour stays the same: unrecognised strategy order types still become immediate-and-cancel. I should check that no other identifier in this file came only from T4.Definitions. A test should confirm that LimitIC and the default case yield ImmediateAndCancel, and that Limit and Market pass through unchanged.